When a view model queues init scripts before its WebView exists, and the shared WebView entry is loaded for the first time, those scripts run right after the local index.html load starts. They run before the page has finished loading, so they may act on a page that is not ready and have no effect. Queued init scripts should run only once the local page has finished loading. Views that reuse an already-loaded WebView should keep running them immediately.

Today the setup code takes the cached entry and assigns CallbackWebView. If entry.IsLoaded is false, it calls LoadUrl on the local index.html and marks the entry loaded. It then replaces the client and drains ViewModel.InitScripts through RunJavascriptAction. LoadUrl is asynchronous, so on a first load those scripts go out while the page is still loading and can be lost. When the entry was already loaded, running them at once is fine, and that path should stay as it is.

I'll keep a local flag that is set only on the branch where the load was just started, and skip the draining loop when it is set. The client already holds _viewModel and is replaced on every reuse, so it can drain the same queue in OnPageFinished and run each script with view.LoadUrl and a javascript: prefix. OnPageFinished may fire again on later navigations, but the queue will be empty by then, so nothing runs twice. Scripts queued after the page is up still go through their usual path, and I haven't changed that path. A test should show that on a first load the scripts run only after page finish, and that on reuse they run right away.